Both constructors of NUnitTestMethod work out the expected exception name from an NUnit ExpectedException attribute, and each has its own copy of the same rule. The rule is to use the resolved type's assembly-qualified name when the attribute has a type, and otherwise keep the ExpectedExceptionName string as given. Two copies with two comments can drift apart, so a later fix might land in one constructor and not the other. I want the rule defined and documented once, with both constructors sharing it. Behaviour for both type-based and string-named attributes should stay exactly as it is today.

Today the constructor that takes a MethodInfo reads the attribute through GetExpectedExceptionAttribute and calls GetExpectedExceptionType. It then picks the result with a conditional expression: the type's AssemblyQualifiedName if the type is non-null, else the string from Reflect.GetPropertyValue(attribute, "ExpectedExceptionName"). The constructor that takes an NUnit.Core.NUnitTestMethod runs the same steps as an if/else after calling NUnitFramework.ApplyExpectedExceptionAttribute. Each copy carries its own comment about keeping the name when there is no type. The logic is the same twice, and that duplication is the only problem. Nothing is broken.

I'll pull the choice into one private helper, placed next to GetExpectedExceptionType, and move the explanation about string-only attributes into that helper's doc comment. Both constructors then make a single call to it and drop their inline comments about the fallback. I considered folding the fallback into GetExpectedExceptionType itself. I decided against it because that method returns a Type and other code may rely on it returning null for string-only attributes, so a separate name-returning helper is the cleaner fit. The order of assignments stays as it is: expectedException first, then expectedExceptionMessage from GetExpectedMessage. The early return in the second constructor when no attribute exists also stays.

The edge cases to keep are a type-based attribute, a string-only attribute, and an attribute missing the ExpectedExceptionName property. In that last case Reflect.GetPropertyValue's behaviour carries over unchanged, whatever it is. Tests should check that both constructors produce the same expectedException for a typed attribute (the assembly-qualified name) and for a string-named one (the literal string). They should also check that a method without the attribute leaves the field unset.